Reading the index-validation code is harder than it should be because the accessors on the DSN manager have cryptic names. The call that fetches the current manager and the two calls that read its kind and its index say nothing about what they return, so every Validate*Index method, and the comments explaining them, are difficult to follow. I want these three accessors to have descriptive names everywhere in Module1, including the comments and doc text, with no change in behaviour. Future readers should see at a glance that the kind test and the index fallback come from the same manager.

Each of the Validate*Index methods in this file, such as ValidateStressIndex, ValidateVolumeIndex and ValidateWizardStepsIndex, starts the same way. If cacheIdx is negative, it reads a DsnKind with adgm(adgl()) and a fallback index with adgn(adgl()). It returns early when the kind is SOURCE_GUI or SOURCE_BATCH and the index is below 2. Otherwise it passes the index on to baqn. Non-negative indexes go through unchanged. adgn simply dereferences the AstDSNManager pointer as an AstDSNDefinitions.eIndex. So adgl yields the current manager, adgm yields its kind, and adgn yields its index. The names say none of that, and the comments have to keep spelling it out, for example "both read from adgl()".

The fix is a pure rename. adgl becomes GetDsnManager, adgm becomes GetDsnKind, and adgn becomes GetDsnIndex. The doc comment on ValidateSectionModulusIndex and the inline comment about the shared context need the same update, otherwise they would point at names that no longer exist. Module1 is a partial class spread over many files, so the rename has to reach every call site. That includes sites that only use adgl as an argument to other accessors, such as adgs, adgv, adgr and adgy. Those other accessors keep their names for now. Renaming them is a separate job, and I want this step easy to review. I still need to find where adgl and adgm are declared and rename them there too. I also need to check that none of the new names already exists somewhere in Module1, since a clash across partial files would only show up at compile time.

The repeated block suggests a different refactor: pull the negative-index lookup into one shared helper. I'm not doing that here. The kinds that trigger the early return differ between files. This file checks GUI and batch, while others check Embedded and LocalFile, DbServerExpress and DbServer, or AST_REPOS and AST_SQLSRV. A helper would need the kind pair passed in, and that is a behavioural refactor, not a naming one.

Another visible tweak would be to call GetDsnManager once and keep the result in a local. The current code calls it twice, and I'm keeping both calls. The comments say the two reads describe the same context. Whether that holds also depends on the manager not changing between calls, and caching it would quietly change that assumption. A rename should leave the call sequence exactly as it is.

Edge cases are about preserving behaviour. The cast of the index to int stays the same. Elsewhere there is an unchecked cast in InvalidateDimStrategyCache, and only the accessor names in it and its comment text change. The condition stays "index < 2", so fallback values 0 and 1 return early for GUI and batch sources. The comment's example has to remain true: cacheIdx -1 with a GUI source and fallback 1 returns, while fallback 2 reaches baqn with 2.

For tests, the main check is that the whole project builds, which proves every reference across the partial files was updated. Beyond that, I'd pin down the documented cases for at least one validator. A non-negative cacheIdx reaches baqn unchanged. A negative cacheIdx with a GUI or batch kind and fallback 0 or 1 returns without calling baqn. The same input with fallback 2 calls baqn with 2. A negative cacheIdx with some other kind reaches baqn even when the fallback is below 2. These tests should pass both before and after the rename.